Timer3's method that raises Elapsed from the game loop is called doStuff. The name says nothing about what it does, so callers and readers can't tell its purpose. It should have a descriptive name that says it advances the timer each pass, and every caller should use it.

On each pass, the game loop walks ourTimers. For each list timer that is Enabled, has a non-null sender2, and is not paused by the profile, it calls doStuff(gameTime). It then calls doStuff on ourTimer, which ignores the pause. In Timer3, doStuff raises Elapsed and passes the sender of the last thread tick, or null. The name doesn't say that it is the per-frame step of a deferred timer. I'm renaming it to Tick, which matches how the loop treats it and how Timer3's summary describes it. I'm keeping it a plain rename and not adding a wrapper or alias, because an alias would leave two names for the same call.

The loop's conditions stay as they are: the Enabled and sender2 checks, the isPaused gate that applies only to list timers, and the threadSwitch reset. Only the called name changes. Other callers of doStuff elsewhere in the project probably exist and still need a look, or they won't compile. Because behaviour doesn't change, a test should pin it down. A paused profile should still skip list timers while ourTimer still fires. A timer with a null sender2 should not get Tick called on it.